Several frontend tests drive the UI by reaching into components and setting values directly, such as `login.serverDropdown.value = 1`, instead of acting the way a player does. The server-memory test should go through the screen itself, using quit, restart and choosing "Backup" by name. It should also prove that the lone "Local" server is saved after quitting. The disconnect test should not race the account screen's return.

Today the login test finds UILogin, lists a second server, waits and sets `serverDropdown.value` directly. That skips the real selection path the player uses. It also never checks what gets stored when only one server exists. I want the test to start with a plain "click Quit" while "Local" is the only entry, then restart with the second server listed and assert that PlayerPrefs "LastServer" holds "Local". That shows the server is saved by name and not by index. After that I use the frontend's "choose Server Backup" command, quit again, and restart. On the last restart the dropdown should sit at index 1 with the caption "Backup". So the test pins down both the name-based storage and the restoring of a different choice. Since the UILogin lookup is now needed only after the final restart, I declare `login` there.

In the disconnect test, waiting only for `NetworkState.Offline` can probably return before the Account object is back on screen. The "already logged in" refusal check then logs in against a screen that may not be ready yet. So the wait should also require `GameObject.Find("Account") != null`. Other test files have the same kind of direct component pokes (sliders, dropdowns, pointer events, row invokes). Those should move to frontend commands like set, choose, hover, drag and rightclick too, so their helpers can go.